Several list methods in the data API take a `search` string and pass it to a stored procedure as `@Search`. When a caller passes null, the parameter is dropped from the command instead of reaching the procedure as SQL NULL. The query text still refers to `@Search`, so the call fails instead of returning rows. The doc comments even describe this "not supplied" behaviour as intended.

Calling these methods with no search text should work. The procedure should receive NULL and decide how to filter, and the comments should describe that.

Every list method in this file builds its query the same way. It calls `Database.SqlQuery<T>` with an `EXEC [DataManagement].[List_...] @Search` string and a single `new SqlParameter("Search", search)`. This covers alert pathology classifications, medication rule filters, report diagnoses, pathology, medications, diagnosis and drug classifications, LOINC classifications and immunisations. The summaries on several of them say outright that a null search goes as an unsupplied parameter rather than SQL NULL.

The cause is how ADO.NET treats a parameter whose `Value` is a CLR null: it leaves the parameter out of the command entirely. The command text still names `@Search`, so the server is asked to run a batch that refers to a parameter it was never given. That probably fails with a "parameter not supplied" error instead of running the procedure with NULL. Any caller that leaves the search box empty and passes null gets an exception instead of a list. Only `DBNull.Value` tells ADO.NET to send a real NULL.

The fix is to give the parameter `(object)search ?? DBNull.Value` in each of these methods. The `(object)` cast is needed because `string` and `DBNull` have no common type for `??`.

I considered turning null into an empty string instead. I'm not doing that because it changes meaning: how a null or empty search filters rows belongs to the procedure, and an empty string might match differently from NULL there.

I also considered a shared helper that builds the parameter. The other data files I'm touching use the same inline expression, and the pattern is short. Keeping it inline matches them and avoids adding a new shared member for one line.

Non-null values behave exactly as before. An empty string stays an empty string and is not folded into NULL, and any other text reaches the procedure unchanged. The parameter name, the command text and the `ToList` materialisation stay as they are. Only null changes, from "missing" to NULL.

Whether each procedure handles NULL well is a separate question. Probably most treat NULL as "no filter," but I should check the `List_Report_*` and `List_Alert_*` procedures to confirm none of them mishandles a NULL argument.

The doc comments have to change with the code. I'm updating the summaries that promise "unsupplied parameter" to say a null search is sent as SQL NULL. On `GetAlertPathologyClassification`, the summary will also explain why: ADO.NET leaves out a parameter whose value is null.

Beyond this file, the same bug exists in other data classes. It affects the alert diagnoses, pathology, rules and medications lists, the immunisation classification and ACG EDC lists, and nullable comment parameters on the alert and report response calls. Those get the same treatment.

`DBNull` lives in `System`. This file probably already imports it, but I need to confirm the `using` is there, since at least one sibling file needs it added.

A test should pin down the null case directly: calling each `Get...` method with null must not throw. Ideally it also shows that the procedure received NULL, for example by checking that the result matches what the procedure returns for NULL. A second case should check that an empty string and a real search term produce the same results as before, so the null handling doesn't leak into other inputs.